Two date helpers give wrong results. Unix timestamps converted to local time are an hour off for summer dates on servers whose zone keeps daylight saving time. The end-of-week helper returns the first day of the following week instead of the last day of the current one. Anything built on week ranges or timestamps is therefore off.

ToDateTime builds the 1970 epoch, converts it to local time, and only then adds the seconds. The offset it applies is therefore the one in force on 1 January 1970, never the one for the target date. In a daylight-saving zone every summer timestamp is an hour off. The fix is to start from a UTC epoch, add the seconds, and convert to local time last, so the result's Kind stays Local. EndOfWeek computes (7 - (DayOfWeek - start)) % 7. A Wednesday with a Monday start lands on the next Monday, and a date already on startOfWeek returns itself. I want the last day of the week instead: 6 minus the offset from the start. I wrap the offset as (7 + difference) % 7 so that a negative difference, such as a Sunday with a Monday start, still comes out right.

Tests should show that 3 September 2025 Monday-start, a Wednesday, the Monday itself and Sunday 23:00 all end on 7 September, with the time dropped. For ToDateTime, setting TZ to America/New_York and clearing the cached zone data should give 1719835200 as 08:00 local on 1 July 2024. That test changes the time zone for the whole process, so it has to run in a collection that has parallel runs turned off.